The buy-gold test's insufficient-RMB case sets the server player's RMB below the offer price and then leaves it there, which can leak into later tests. Its gold check should also look at the server-side player's state. The test should restore the balance afterward.

The test's rejected-purchase half looks up the server player with TestGame.ms_gate.Players.ByUid and sets rmb to one less than the offer price. It expects ERR_NOT_ENOUGH and then asserts User.m_nGold is unchanged. Two things bother me. First, it never puts rmb back, so whatever runs next against the same gate sees a drained balance. Second, checking the client-side User.m_nGold after a rejected request doesn't really show the server left gold alone, because the client might simply not get any update.

I'll keep the player reference in a local variable. I'll assert on player.gold, still expecting gold plus the offer amount from the successful purchase. Then I'll reset player.rmb to rmb minus the offer price, which matches what the earlier assertion showed after the first purchase. Whether player.gold is kept in step with m_nGold still needs a look. The test should pin down that a failed purchase leaves server gold untouched and the balance is restored.